Several report test classes each keep their own private helper that turns a report's PDF text into a single line by collapsing every run of white space, line breaks included, into one space. Other test classes borrow the helper in GeneralLedgerTaxReportTests by reaching into that class. This ties unrelated tests to one class and repeats the same small normalisation in several places, so the copies could drift apart. I want the collapsed-text helper to live in one shared place next to the existing PDF text extraction, with every report test using it.

Right now the general ledger transaction tests get their assertion text by calling GeneralLedgerTaxReportTests.Text(report). That is a helper in another test class which runs Regex.Replace over ReportTestDatabase.PdfText(report) with the pattern \s+ and replaces each match with a single space. Other test classes contain the same method. One of them spells out System.Text.RegularExpressions.Regex in full, and their doc comments differ slightly. The journal tax variance, cash book timing, IRD schedule and certificate tests all reach into GeneralLedgerTaxReportTests as well. Assertions like "Start:12-Mar-24 End:25-Mar-24" and "GLAccount4000 2200" only match because the PDF's line breaks are flattened, so every copy has to behave exactly the same.

ReportTestDatabase already provides PdfText and is the shared helper every test uses, so the normalisation belongs beside it as a static PdfTextOnOneLine. I could make the GeneralLedgerTaxReportTests helper public or internal and leave it there, but that would make the ledger tests depend on a tax test class for infrastructure. Putting it in the helper that owns PDF extraction is the natural home. I will move the behaviour across unchanged, with the same \s+ to single space replacement, so that no existing Contains assertion changes meaning. Trimming or other cleanup would risk shifting substrings.

In this file I switch the main text capture and the date, account, currency and instigator filter checks to ReportTestDatabase.PdfTextOnOneLine. The Lines helper and the data-table assertions stay as they are. Elsewhere I delete the private Text(XtraReport) copies and point their callers at the shared method. The overload Text(database, reportClass, assignments) in the receivable invoice test class can stay as a convenience, but it should call the shared method. Once those overloads are gone, each file may have a now-unused Regex using directive that I need to check, and I need to make sure no caller of the removed overloads is left.

Because the behaviour should be identical, no new test is strictly required. The existing report tests are the check: every assertion in these classes should still pass with the shared helper. That shows line breaks inside headers and parameter captions still collapse into single spaces as they did before.